If the portal address in settings points at a server that cannot be reached, going back after signing in crashes the app instead of signing the user out. The app should land signed out, with no crash, when the portal is unreachable.

GetTimeout is an async void method. It builds a cookie container from App.cookies, sends a GET to the MobileApp GetTimeout endpoint with the authorization header, and only sets App.SessionTimeout when the user is logged in, not logged out, and the status is a success. When the host cannot be reached, GetAsync throws. Because the method is async void, nothing awaits it, so the exception probably escapes onto the main thread and ends up as a crash. A reply that is not an integer would fail the same way in DeserializeObject. I wrap the whole body in a try/catch and leave SessionTimeout at its current value on any failure. Making the method return Task would push the problem onto every caller, which I would still need to check.

The test signs Jane in and sets BaseAddress to a local port that nothing listens on. It presses Back and waits for the chrome-error page. After the app settles, it asserts that App.IsLoggedIn is false and that MainThread.Crashes is empty.